In this game mode, on frames that run slowly the background is never cleared before the terrain and buildings are drawn, so stale content from earlier frames shows through. The backbuffer should be cleared every frame, matching free flight, so the scene looks the same regardless of frame rate.

Right now this branch draws terrain and then the airport straight after the shadow-map passes. The existing comment says terrain reads renderTargetShadow1 and renderTargetShadow2, so it has to follow CreateShadowMap and CreateOpponentShadowMap in the same frame. The backbuffer is probably only cleared as a side effect of a shadow pass. On a slow frame, where no shadow pass clears it, leftover pixels remain wherever terrain and buildings do not cover the screen. Free flight clears explicitly with Color.DarkOliveGreen, so I'll do the same here, just before terrain.Draw.

The clear has to come after the shadow passes and any render-target switch back to the backbuffer. Otherwise it would wipe the wrong target or be overwritten. The terrain must still be drawn after it. I'll extend the comment so nobody removes the clear as redundant. To check it, I'd force a slow frame, or skip the shadow passes, and confirm the background is solid DarkOliveGreen with no trails.